The WLAN radiated transmit test steps for the 2.4 GHz and 5 GHz bands no longer build against the updated test-framework libraries. The enumerations they use for step results, signal technology and RF direction have renamed or dropped members. These steps and their sibling WLAN, LTE and GPS radiated steps need to compile and run again against the new library. Each step should still decide pass or fail per channel the same way and still read and update the calibration table. Until this is fixed the whole test package cannot be deployed.

Both classes in this file, the 2.4 GHz one and the 5 GHz one, work the same way. TestRun starts the overall result at StepResult.Pass. It loops over the configured channels, and each channel result starts at StepResult.Fail, so a channel with zero retries never counts as passed. It retries the measurement until ProcessReadings returns Pass, then copies any non-pass channel result into the overall result. Any exception in a channel sets the overall result to StepResult.Error and the loop moves on. In calibration mode ProcessReadings looks up the stored loss with technology.ToString(), the band, RfDirection.UPLINK and the channel, and takes the second comma field of the first row.

The problem is that the library enums changed underneath these steps. StepResult now has Passed and Failed instead of Pass and Fail, and Error is gone. SignalType.WLAN80211 is now SignalType.WLAN. RfDirection uses Uplink and Downlink instead of the all-caps names, and the older RfDirection.Tx used by the sibling WLAN steps is also replaced by Uplink. None of this is a logic bug in our code, but nothing compiles until every reference moves to the new names.

Most of the work is a one-to-one rename: Pass to Passed, Fail to Failed, UPLINK to Uplink, WLAN80211 to WLAN. The question is what replaces Error. The code offers no obvious replacement. Failed is the only non-pass outcome I can count on, so exceptions in the channel loop will report Failed. That is a real behaviour change: operators and reports can no longer tell an equipment fault or a missing cal row from a measurement out of limits. The debug log still carries the exception message and stack trace, so the cause is still recorded there. In the sibling LTE step, StepResult.Start becomes Unknown, and in the GPS step the Error default becomes Failed. The comments that say "reports that as Error" or "stays Error" will no longer be accurate and should probably be revisited.

The edge case I worry about most is the technology rename. technology.ToString() is used as a lookup key into the calibration table. Changing WLAN80211 to WLAN probably changes the string from "WLAN80211" to "WLAN". If existing cal table rows are keyed by the old text, the lookup returns nothing, the [0] index throws, and every calibration channel fails. The cal table data, or however the library maps these names, still needs a look. The same applies to SignalType.LTE_FDD_CAL becoming LTE_FDD in the LTE step, and possibly to RfDirection.ToString() if direction is stored as text.

Other files have to move together: the 2.4 and 5 GHz WLAN subclasses that override ProcessReadings, the MTK LTE step, the GPS step, and probably more steps that use these enums. Leaving any of them on the old names keeps the build broken, so a project-wide search for Pass, Fail, Error, Start, UPLINK, DOWNLINK, Tx and WLAN80211 on these enums is the safest sweep.

A test should pin down the following. A run where every channel passes returns Passed. One failing channel among passing ones still makes the step Failed, because the overall result is only ever overwritten with non-pass values. A channel configured with zero retries comes out Failed. An exception on one channel still lets the later channels run and leaves the step Failed. In calibration mode the cal table lookup finds its row using the new technology and direction values, which checks the key-string concern directly.